When a patient has no balance row yet, charging an expense or recording a payment is silently lost: the method returns the new amount (a cost of 20 gives -20), but nothing is stored, so the balance shown afterwards is wrong. The first charge or payment should create the patient's balance. Also, switching to a patient whose expense list is shorter than the current selection position should not raise an error.

The cost path and the payment path work the same way. Each calls `ExpenseBalance.GetByPatientId`, computes the new amount, and runs an UPDATE `WHERE ID = ` the balance's Id. `GetByPatientId` never returns null. For a patient with no row it gives Balance "0" and Id 0, so the `balance != null` guard always passes and the UPDATE matches no row. The caller gets the right number back, but the database keeps nothing. That is the cause, and the comment above the guard already says so.

I want to keep `GetByPatientId` as it is, because other callers probably depend on it never returning null. I could branch on `balance.Id == 0`, but the affected-row count from `ExecuteNonQuery` is the more direct signal: any UPDATE that hits nothing means the row is missing. When the count is zero, I build a new `ExpenseBalance` with the patient id, the computed result as its balance, and the current ticks as its date, then pass it to the existing `Insert`. Both paths need this, so a small private helper avoids repeating it. The comment should then say that the row is inserted and that '-20' is stored.

The test switches to a patient whose expense list is shorter than the selected position, so the selection bug surfaces too. The list refresh sets `SelectedIndex` whenever `selectIndex > -1` and the list is non-empty. That breaks for a shorter list, so the bound must be `selectIndex < expenseList.Count`. The test should check two things. First, a first charge of 20 shows -20.00, and a payment of 15 followed by a cost of 5 shows 10.00. Second, after index 1 is selected on one patient, switching to a patient with a single expense keeps that balance and shows no error form.